The model classes don't agree on how collection members feed into GetHashCode. Each one hashes a collection through its own private helper, and the helpers differ: one seeds with 17, others with 41, one uses EqualityComparer, and some hash a UserData dictionary by its entries rather than by its keys. In this model an empty list still changes the hash, which probably conflicts with what the comment above that code describes. I want every model to fold collection members into its hash in the same way, so the values are predictable, match the documented arithmetic, and can be pinned in tests.

In this model, GetHashCode starts a running hashCode and multiplies it by 59 for each non-null member before adding that member's hash. For list members (Extension, FormatCommentsPost, FormatCommentsPre, Given, Prefix, Suffix) and for UserData.Keys, it adds the result of a private SequenceHash helper. That helper starts its own hash at 17 and folds the elements in. So a non-null but empty list still adds 17 after the multiply. The comment nearby works through values such as 2419 * 59 = 142721 plus the hash of Family, and that arithmetic probably only holds if an empty member leaves the running value alone. Today it does not.

The real trouble is the inconsistency between models. Each one has its own copy of SequenceHash, not all with the same seed or comparer, and some pass the whole UserData dictionary, which hashes KeyValuePair entries, where others pass only the keys. Two models built from the same shape therefore hash differently for no reason.

I could merge the copies into one shared helper with one seed. But that still gives every empty collection a non-zero contribution, and a shared helper means a new home outside these model files. Folding each element straight into hashCode is simpler. It matches how scalar members are already handled, an empty list then changes nothing, and every model ends up with identical code. Each helper becomes unused and goes away. The same edit has to go into each model that had a copy. I'll also need to check whether the template these models come from should carry the change too.

Edge cases. A null element still multiplies by 59 and adds 0. Dictionary keys can't be null, so the key loop has no null check. Flattening means elements from neighbouring lists now share one chain, so a few more collisions are possible. That is acceptable, because hashes need not be unique. Equals should still treat as equal only objects that produce the same element sequence; I'll look at how Equals compares the lists. Tests should pin down four things: an empty list hashes the same as an unset one, the documented 142721-plus-Family value, element order affecting the hash, and UserData hashing only its keys.